The test console can tap the screen, drag, call methods and run frames, but it has no way to click a particular UI button by name. Tests of flows that run through a button, such as the way back to the planet view that saves first, need one. Scripts should be able to press an active button by its name and get a clear message when none exists.

Today Commands dispatches on the first word to handlers for call, frames, wait, touch, drag and show. To fire a button a test would have to find its screen position and touch there, or call the handler's methods directly. That skips the button's own onClick list, which is exactly what a button wired with persistent listeners (save, then load a level) relies on. So I add a "press NAME" command, list it in the help text, and give it a small Press helper. The helper searches active Button objects with FindObjectsOfType, takes the first whose name matches, and calls its Press method.

Matching on the object name is simplest and fits how scenes create buttons, for example "PlanetViewButton". When no active button matches, the helper returns "no active button NAME" rather than throwing, so a script reports a readable failure. If several buttons share a name, the first one found is pressed. A test should press PlanetViewButton and check that the save happened and the planet view level was requested. It should also check the message for an unknown name.